When a second-distribution style line is saved with a size that has no matching clothing record, the save breaks on a null lookup and the user gets no useful message. The wanted behaviour is a clear error: "未找到款色明细表内容或货号不存在！". Separately, the quota save method that refreshes quotas and saves lines should either succeed completely or leave nothing changed. On failure it should report the actual error message instead of failing silently.

In the style-sub save, the code looks up the b_clothing id by style_id, color_id and sizeid through db.Single and then calls GetString("id") on the result straight away. If the size does not exist for that style and color, the result is probably null, and the failure is a null dereference rather than a message the user can act on. I plan to check for null and throw with the Chinese message, so the existing catch path returns that text in MessageInfo. A test should save a line with a bogus sizeid, such as Z9, and assert the exact message.

In the later method, RefreshQuota and the writes that follow run with no transaction. The catch block swallows the exception and sets only Success=false. I plan to begin a transaction before the refresh, commit at the end, and in the catch roll back and copy ex.Message into MessageInfo. One thing still needs a look: whether the early-return path before BeginTransaction stays outside the transaction, and whether calling Rollback when no transaction has started is harmless, since an exception could be thrown before BeginTransaction runs.